The login view model stays alive longer than it should. It subscribes to socket online/offline messages with strong references and throws the subscription tokens away. So the messenger keeps every instance reachable, and old view models keep raising icon-change signals after they are gone. The SAML login flow also re-reads the CareSamlLogin property inside its state-change handler. If the property is replaced mid-flow, the handler can check the wrong login object. Both should behave correctly.

In the constructor, the view model resolves IMvxMessenger and subscribes to SocketOnlineMessage and SocketOffLineMessage, each with MvxReference.Strong. The returned tokens are ignored. A strong subscription keeps the closure and therefore the view model alive for as long as the messenger lives. Each navigation to this screen probably leaves another instance behind, still raising _changeIconSignalling. I want weak subscriptions so the messenger does not root the view model.

With MvxReference.Weak, the messenger keeps only a weak reference, and the subscription lives only as long as its token is held. If I switch to weak and still drop the tokens, the subscriptions can be collected at any moment and the icon stops updating. So I keep both tokens in readonly fields, which ties the subscriptions' lifetime to the view model. I prefer that over keeping strong references and unsubscribing explicitly, because I don't know of a reliable teardown hook here. That needs a look.

In the auth method, the state handler reads CareSamlLogin each time it fires, and the subscription and Start() also go through the property. If another auth attempt assigns a new object before the first finishes, the first handler would inspect the new login's CurrentState. I capture the created instance in a local and use it throughout, while still assigning the property for bindings. A test should check that a handler attached to the first login only reacts to that login's state after the property is reassigned. Another test should check that socket messages still reach a live view model after a forced GC.